On first run, cancelling the CRM service URL dialog should bring the dialog back until a URL is supplied. The first-run test never presses Cancel, so this is not checked. The test should cover cancelling first, then the existing empty-URL warning and the valid URL.

The first-run test clears the CRM2OneNote registry key and opens the form. It clicks getContactBttn, enters an empty URL, dismisses the "Please enter a URL!" box with OK, then enters the real URL. It reads the warning from Messages[1]. Cancel is never exercised. The re-show loop in the service-URL code compares _CrmWebServiceRootUrl with "http://". If a cancelled dialog leaves that field empty, which seems likely, the loop exits instead of asking again. The comparison needs to be with "" so that Cancel leads to the dialog being shown again.

To test this, I start the sequence with Press("Cancel"). The harness then has to answer the same dialog Form when it reappears. Today it skips any form equal to the one it last answered, so it does not forget that form once the form hides. With the extra step the warning moves to Messages[2]. The test should still pin down the PlatformRoot value (Url + "//MSCRMServices") saved in the registry and the two rows.